The four panel animation methods on CanvasPlay carry names like Left_2_1, Left_1_2, Right_1_2 and Right_2_1 that say nothing about what they do. Worse, the numbering is not even consistent: on the left side "2_1" closes the panel, while on the right side "1_2" closes it. Anyone reading the mouse-handling code has to open each method to see whether it opens or closes a panel. The methods should have names that state plainly whether they open or close the left or right panel, with no change in behaviour.

CanvasPlay has four methods that animate a canvas together with its image. Going by their summaries, Left_2_1 closes the left panel: Width goes from the image's Width to 0 and Opacity goes from 1 to 0. Left_1_2 opens it, and its grow animation runs from 0 to im.Width. Right_1_2 runs from im.Width to 0, so it closes the right panel. Right_2_1 runs from 0 to im.Width, so it opens it. The suffixes are mirrored between the two sides, so the same pattern means opposite things. In the event handler, one branch calls Left_2_1 when MouseOn is 1 and Right_2_1 otherwise, and the other branch calls Left_1_2 or Right_1_2. With the current names nobody can tell that the first branch closes the left panel but opens the right one.

I'm going to rename the methods by what they do: CloseLeft, OpenLeft, CloseRight and OpenRight, each matched to its real animation direction and not to its old suffix. That means Right_1_2 becomes CloseRight and Right_2_1 becomes OpenRight, even though the left-side methods with the same suffixes map the other way. I also considered merging them into one method that takes a side and a direction. That would change signatures and call shapes for what is meant to be a readability fix, so plain renames keep the risk low. The bodies, the 1000 ms durations and the Storyboard setup stay exactly as they are.

The call sites in the handler have to move to the new names, and each one must keep calling the same body it calls now. So the first branch calls CloseLeft or OpenRight, and the second calls OpenLeft or CloseRight. The right-side summaries currently point at Left_2_1 and Left_1_2 by name, so I'll change them to point at CloseLeft and OpenLeft. The methods are public, so any other reference, in this file, in markup or elsewhere in the project, still needs a search. It is probably limited to this handler.

Nothing observable should change. A check should confirm that each renamed method still animates in the direction its name says: the Open methods grow Width from 0 to the image Width, and the Close methods shrink it to 0. It should also confirm that each mouse branch still triggers the same animation it does today.